The error logger wraps formatted date strings in a redundant Convert.ToString around DateTime.ToString, both when it builds the daily file name and when it writes each log line. This is noise that makes the logging code harder to read. It is part of a broader cleanup of redundant code. Log file names and line formats must stay exactly as they are.

The logger builds the path to its daily file by appending DateTime.Today.ToString("ddMMyyyy") and ".txt" to the mapped ~/Logs/ folder. Each entry it writes starts with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss:fff"). In all three places that call is wrapped in Convert.ToString. ToString already returns a string, so the wrapper converts a string into the same string and does nothing. Removing it leaves the file name, the timestamp text and the sort-by-name behaviour that the comment describes unchanged. That matters because existing log files must keep the same names.

I am only dropping the wrapper. I am not touching the two write branches, even though the create branch writes " : " and the append branch writes ":" between the function name and the text. Merging them or making the separators match would change the log output, and that is outside a cleanup. The directory check and the File.CreateText versus File.AppendText choice also stay as they are. No test needs to change. If the logger gets a check, it should confirm that the file name is still ddMMyyyy.txt and that the timestamp format is unchanged.